The field that holds the main gameplay canvas (the object found as "Canvas") is called selfGameOverScene in the button-action script, the help-mode game script and GameAction. The name suggests it is a game-over screen, which confuses anyone reading the show/hide logic next to the real game-over canvas. Give this field a name that says it is the game canvas, consistently across these scripts.

Each of these scripts looks up GameObject.Find("Canvas") and keeps it in a private field named selfGameOverScene; in the button script and GameAction it sits next to gameOverScene, which holds "CanvasGameOver". The field is the in-play UI. GameAction hides it when hp reaches exactly 0 and shows the game-over canvas. The button script re-enables it when the player revives, and it also searches under it for backImage/gameShow/selectLostGhost. The help script searches under it for help and helpButton, and hides it at zero lives. Because of the name, lines like "gameOverScene.SetActive(false); selfGameOverScene.SetActive(true);" read as swapping one game-over screen for another. That makes the revive flow easy to get wrong.

The fix is a pure rename to gameCanvas, applied in all three classes together so the naming stays consistent. Each field is private, so no other code or inspector binding probably depends on the name, though I should still search the project for the old name. Since the value still comes from the same lookup, the behaviour stays the same, including the FindChild paths and the hp == 0 check. I am not changing the Find strings or the activation logic. A check should confirm that the scripts compile and that losing a life and reviving still toggle the same two canvases.